The building's working state in the catalog dialog needs several operations it does not offer yet. Before a zone is deleted, the user should see what goes with it: other zones' partitions that border it and the air flows from or to it. Zones should be reorderable. Building warnings should be confirmable, with unsaved confirmations tracked. Single-zone defaults should be applicable and undoable without losing later hand edits. On saving, the age class and the east/west window area should be derived. The summary sheet needs its lines, including the highest heating setpoint, which should fall back to the catalog value when no day setpoint is set.

`GebaeudeArbeitsstand` already holds the zones, the air flows and the master record `Stand`, and it knows how to copy and compare its zones. What it lacks is the behaviour the dialog needs around them. I am adding a second partial part of the class for that, grouped as zones, confirmations, single-zone defaults, and derive/save/lines, so the existing part keeps its focus. I put the logic here rather than in the form so it works on the working state alone and can be tested without UI.

For zones, `Bezuege(id)` mirrors what `ZoneEntfernen` removes: other zones' components whose `IdNachbarzone` is the id, paired with their zone, plus the air flows with the id on either side. The list may hold null entries, so I filter with `z != null` throughout, including in `Trennflaechenwahl`, which offers every other zone with its name, or an empty string if it has none. `ZoneVerschieben` moves by `Math.Sign(richtung)`. It returns false for a missing zone, for a direction of zero (target equals position), and at either edge, so the dialog can grey out its buttons from the result.

Confirmations are a dictionary from message key to the state of affairs at confirmation time. I keep a second copy as the saved baseline. `BestaetigungenGeaendert` compares the count and then each value, and `BestaetigungenLaden` resets both. `Bestaetigen` refuses null messages, messages that are not confirmable, errors and empty keys. It returns false when the same key is already confirmed with the same state, so the caller only marks the record dirty on a real change. Re-confirming after the state changes overwrites the stored value.

The single-zone defaults are gated by `Einzonenvorgaben.Sperre`, which takes the zone count, whether the class is set, and the default. Applying them stores the before and after values. Undoing goes through `Einzonenvorgaben.Zuruecknehmen` with the current values, so fields the user changed by hand after applying stay as they are. Construction type is only written when the value carries one. After a save, `Geschrieben` drops the undo along with rebasing the zones, because undoing into a state that was already saved would be confusing.

`Ableiten` fills the age class from the build year only when none is set, and writes the combined east/west area only when east or west was given separately, so a directly entered combined value survives. `HoechsterHeizsollwert` needs a default when `SollTag` is empty. That is why `GebaeudeRegelungSchema` becomes partial and gains `HeizsollwertNeu`: 21 °C for non-residential use and 20 °C for residential. Holidays only count if some period has begin day, begin month, end day and end month all set. The ground line uses the preset format when `Vorgabe` is true or B' is missing, and the calculated format otherwise. In the marker texts, the zone-default height message belongs to the room-height field, not the storey height, so that check changes as well.

Tests should cover these cases:
- `Bezuege` with null zones in the list.
- `ZoneVerschieben` at both ends and with a direction of zero.
- `Bestaetigen` rejecting errors, and being idempotent for the same state.
- The dirty flag after loading, after confirming and after `BestaetigungenGeschrieben`.
- Undo keeping a field edited by hand.
- `Ableiten` leaving a directly entered combined area untouched.
- The heating setpoint default for residential and non-residential use.
- Holidays counting only when a period is complete.